Two small problems in the main UI. Removing a truck shows its progress under the label "Duplicate Truck". Pasting clipboard data that uses bare "\n" line endings, which is what AppendLine writes on Linux and macOS, collapses everything into a single row. Removing a truck should be labelled correctly, and pasting should give one row per line on every platform.

RemoveTruck passes GetProgressHelper("Duplicate Truck") to almaManager.RemoveTruck. That label is probably a copy-paste from the duplicate handler, and it makes the status read wrong during a removal. The fix is to pass "Remove Truck". A test that removes a truck and dumps the status stage label can check the text, though I still need to look at how the helper shows it.

The clipboard parser splits only on "\r\n". The existing comment already admits that bare "\n" text arrives as one row. HandleClipboardCopy builds its text with AppendLine, so a copy-then-paste round trip on Linux or macOS fails. I'll split on both "\r\n" and "\n"; a CRLF isn't split at its "\n" and left with a stray "\r", because Split takes the separator that starts earliest, and "\r\n" starts at the "\r" before the "\n" is reached, whatever the order they are listed in. RemoveEmptyEntries still drops the trailing newline. Text that mixes both endings also parses cleanly. A test should paste "\n"-separated rows and expect the same row count as with "\r\n". The comment needs updating to match.